The town field check in the DBKA field validation still reads its field through the old `Feld` property, while the shared field-check base and the sibling checks (street, name, the DBEZ reintegration flag) access it through the `getFeld()` accessor. This class should follow the same convention so it stays consistent with its siblings and keeps building against the base class. The validation must behave exactly as before: the same checks in the same order, each reporting the same error from 1800 to 1807, so town values are judged no differently.

Right now `initialisierePruefungen` for the town field builds eight checks and hands each one the field through the `Feld` property. It registers `PruefungNichtLeer` first with error 1800. Then come the repeated special character or blank check (1801), three identical leading letters (1802), starting with a letter (1803), at least two letters (1804), the letters-plus-`ERLAUBTE_ZEICHEN` check (1805), the check on what comes before a full stop (1806) and the ends-with check using `ENDET_MIT` (1807). The property is the only thing that ties these checks to the field being validated.

The sibling classes are moving to the accessor. The street check now reads `getFeld().getTrimmedValue()` instead of `Feld.TrimmedValue`. The name check and the DBEZ reintegration flag pass `getFeld()`. The new house-number check is written against `getFeld()` from the start. So the base class convention is probably the accessor method, and the property form is either going away or is no longer the one to use. Leaving this class on `Feld` would make it the odd one out, and it may well stop compiling.

I could instead keep a `Feld` property on `AbstractFeldPruefung` as a thin shim that forwards to `getFeld()`. Then this class would not need to change. But that keeps two ways of reaching the same object, and the classes around this one are already being rewritten to use the method. Switching every constructor argument here to `getFeld()` is mechanical and keeps one style across the package. The `java.util.List` constant style seen elsewhere does not come up here, because `ERLAUBTE_ZEICHEN` and `ENDET_MIT` are only passed along, not redeclared in this method.

I need to keep the details that matter exactly as they are. `PruefungEndetMitBuchstabeZeichen` takes the field first and `ENDET_MIT` second, while `PruefungBuchstabenZeichen` takes `ERLAUBTE_ZEICHEN` first and the field second. Only the field argument changes, and its position must stay put. The registration order also stays, with the not-empty check first. The comment explains that the later content checks run on the same possibly empty value, and unlike the street check there is no blank guard here. An empty town therefore still registers all eight checks. How the later checks behave on an empty string is unchanged by this work, and I am not altering it. I'm assuming `getFeld()` returns the same `Feld` instance the constructor stored. If so, each check sees the same object as before.

Other places probably need the same treatment. That means the other DBKA field checks that still use `Feld`, any DBEZ classes beyond the reintegration flag, and any helper that reads `Feld.TrimmedValue` or similar property forms. I'll search the project for remaining uses of the property rather than assume they are all covered.

A test should feed town values through this class and confirm that each error 1800 through 1807 is still raised for the case it belongs to. The cases are an empty value, repeated blanks or special characters, three equal leading letters, a non-letter start, fewer than two letters, a value with digits such as "Berlin 10", a bad character before a full stop, and a bad final character. It should also confirm that a valid town name produces no errors. It's also worth asserting that the registered checks are bound to the same `Feld` instance passed to the constructor.